Prompt and voicemail paths are built by gluing strings with hard-coded backslashes, so they break when the site runs under mono on Linux, as the new end-to-end tests do. Path building should work on any platform so the IVR pages resolve prompt and voicemail files correctly.

Today the prompt lookup in Utils builds sets_path by appending @"\Sets\" to the IVRPROMPTPATH parameter, then concatenates ps.Folder, a backslash and the prompt file name. GetVoicemailPath appends @"\..\Voicemail\." to the same base before calling Path.GetFullPath. On Windows this works. Under mono on Linux the backslash is an ordinary character in a file name, not a separator. That means "..\Voicemail\." never moves up a level, and the prompt path points at a file that does not exist. Path.Combine uses the platform separator. Combining "..", "Voicemail" separately lets GetFullPath collapse the parent step on either system. sets_path no longer ends in a separator, which is fine because Combine adds one.

Callers that add their own pieces with backslashes need the same treatment. That includes the CbnUser Data folder, the SaveAudio index folder, and its '/' to '\\' replacement. The folder join in SaveRecording also needs it, and I should grep for any others. Tests should check that pages resolving prompts and voicemail under the sample store return paths that actually exist on Linux.